Shift totals treat POS return vouchers wrongly. The reconciler identifies returns by a category that returns no longer carry; they are recorded as credit notes. As a result, returns are counted as sales instead of refunds. Shift totals should recognise credit-note vouchers as returns again.

The ShiftTotalsReconciler splits vouchers into invoices and returns by comparing VoucherType?.Category with VoucherCategory.PosReturn. It does this in two places. One is the query that collects the non-cash debit ledger ids whose names need fetching. The other is the loop that counts only cash credit lines of returns as refunds. Related reports now treat returns as VoucherCategory.CreditNote: the top-customers handler and the executive dashboard, which counts credit notes as negative sales. So this reconciler is left checking a category that returns no longer use. I'll switch both checks to CreditNote. Keeping them consistent matters, because otherwise ledger names would be fetched for lines that the loop then handles differently.

A voucher with no loaded type still counts as an invoice, because the null-conditional comparison stays. Other places that still refer to PosReturn or SalesReturn probably need a look. A test should post an invoice and a credit-note return within one shift. It should check that the cash credit line is counted as a refund, that invoiceCount is not reduced, and that the credit note's lines do not appear in the tender totals.